The next-available-id helper in VelviRio returns wrong results at the top of the range. When the largest existing id is int.MaxValue, the "max + 1" shortcut overflows. The gap search also never tries the upper bound itself, so a free max can go unused. The helper should return the lowest free id within min..max, inclusive.

Right now the code computes source.Max() + 1 in int. When the largest id is int.MaxValue, that wraps to int.MinValue. int.MinValue is <= max, so we take the early return, and then the min clamp hands back min whether or not min is already taken. The existing comment even admits the check fails its intent through clamping. Separately, the fallback loop runs i from min while i < max, so max itself is never a candidate even when it is free.

I'll do the arithmetic in long: result becomes Max() + 1L, and the loop counter becomes a long running while i <= max. A long counter is necessary, not just tidy. An int counter with <= would wrap forever when max is int.MaxValue. Casts back to int only happen on values already known to be in range. Tests should cover a set containing int.MaxValue with a gap below it, a case where max is the only free slot, and {3,7} with min 1 still giving 8. The behaviour when nothing is free still needs a look.